The titled graphic element on the canvas still asks the IntelliTheme for its title back colour, border and title font under the old generic definition names: `TitleBackColor`, `Border` and `Title`. The theme now describes these parts by role: widget header colour, widget border and widget header font. Under the old names the title bar and frame do not pick up what a theme defines for widgets, so they drift from the rest of the themed controls. The element should draw its header and border from the widget-specific definitions.

Today the element has three theme-facing properties, each returning null when `Theme` is null. Two of them call `Theme.TryGetColorDef(ThemeBodyColorDefs.TitleBackColor)` and one calls `Theme.TryGetBorderDef(ThemeBorderDefs.Border)`. The routines that style `oTitleBox` read `theme[ThemeFontDefs.Title]` for font, text alignment and fore colour, and `theme[ThemeBodyColorDefs.TitleBackColor]` for the painter's colour. The theme vocabulary is moving to role-based names. Other elements are switching the same way: the grid uses `Header` and `Grid`, QuickFind uses `Widget` for its border, the canvas background uses `Document` and the page uses `Page`. So these lookups should follow.

The mapping is straightforward. The title back colour becomes `ThemeBodyColorDefs.WidgetHeader`, the border becomes `ThemeBorderDefs.Widget`, and the title font becomes `ThemeFontDefs.WidgetHeader`. I keep the structure exactly as it is: the null-theme guards and the Try/indexer split stay. The `Try` accessors still tolerate a theme lacking the definition. The indexer paths in the title-styling methods will probably still assume the definition exists, which matters for older theme files. I need to check whether any shipped theme lacks the new keys.

Beyond this file, every remaining reference to `TitleBackColor`, `Border` and `ThemeFontDefs.Title` across the project needs a sweep, and so do the theme resources that define them. For a test, I would load a theme whose `WidgetHeader` colour and font and whose `Widget` border differ from everything else. Then I would assert that the title box's fore colour, font and `TextAlign`, and the element's border colour, come from those definitions. I would also assert that a null theme still yields null from the definition properties.